A status-conditional buff sets up its effects when it starts, but the first time its condition is re-checked and comes out true, those effects are cleared and rolled again. Conditions that are already met at start should keep their effects until the condition actually changes.

In OnStart I call CheckStatusMask on the Caster or the target, depending on isCheckCatser, and pass the result straight to addEffects. The periodic check compares a fresh CheckStatusMask result against the _isActive field and only re-applies effects when the two differ. OnStart never writes that field, so it stays false. When the condition holds at start, the first tick sees true against false and treats it as a flip. It clears the effects OnStart added and re-rolls them, which is wrong for anything random or stacking.

The narrowest fix is to store the initial result in _isActive inside OnStart and pass that same value to addEffects. I'd rather not add a separate "first tick" flag, because one stored baseline already gives the comparison what it needs. The code comment that describes the old quirk needs rewriting to match. A test should cover three cases. First, condition true at start, then a tick with it still true: the effects must be unchanged. Second, a real flip to false should still trigger re-application. Third, condition false at start, then a tick with it false: nothing changes.